In the front-matter parsing of ScriptContextService, the loop variable for the Chinese field labels is named `cue`. That is misleading in a codebase where "cue" means a show cue. The loop should use a name that says what it holds: a label to match. Parsing must behave exactly as before.

The loop walks pairs of a Chinese label and a metadata key, such as 原作 and 作者 both mapping to "author" and 类型 to "genre". For each pair it builds a multiline regex that anchors the label at the start of a line, allows a half-width or full-width colon, and captures the rest of the line. On a match it stores the trimmed value under the key. Calling the first element `cue` collides with the domain meaning of Cue records used elsewhere, and it hides the fact that this is just a field label. Renaming it to `label` fixes that without touching the tuples, the pattern text or the assignment.

This fits the other naming tidy-ups going on, such as lowercasing a local `Cue` in MoveSelectedCueBoard. Behaviour is unchanged. The label is still concatenated into the pattern unescaped, which works because these labels contain no regex metacharacters. An existing test, if there is one, should confirm that "类型：喜剧" still sets genre and that "作者:" fills author.